When an animator state's enter event uses an if-style indicator such as AnimAiIfUserData, the else group should be reached exactly the way the then group is. Today the else path decides on its own how to jump or call, so it can drift from the then path. Both outcomes should behave the same and be covered by a test that enters an animator state.

Right now AnimAiIndicatorElse.triggerElse reads the else indicator's type from eventData[-4] and its group id from eventData[-5], then switches on the type itself. Jmp and ThreadJmp both go to JmpAiGroup, Call and ThreadCall both go to CallAiGroup, and any other type is silently ignored. The then path presumably goes through the inherited Indicator method instead, so the two branches have separate dispatch logic. Any handling that Indicator does beyond those four cases, or any difference it makes between the thread and non-thread variants, is probably lost on the else side. I would rather not copy that logic into a second switch. I will build a small DataList that holds the else type at -1 and the else id at -2, which is presumably where Indicator reads them, and hand it to Indicator with the same groupParameter. The offsets are the risky part. I need to check that Indicator really reads -1 for the type and -2 for the id, and that -4 and -5 still match the layout the Ip helper writes for the else pair.

The test should drive this through a real animator state rather than by calling triggerElse directly. I attach an AnimatorAI whose enter event is AnimAiIfUserData, set up so the then target is Jmp to group 2 and the else target is Jmp to group 3, with the test being user data slot 0 equal to 1. Group 2 adds 20 to slot 1 and group 3 adds 30. I play the state, run two frames, and check that slot 1 holds 20 when slot 0 is 1 and 30 when it is 0. That pins down both branches and the id each one reads.